On a board game's detail view, "times played" and "last played on" are wrong. Both figures are worked out from every play session in the collection instead of only the sessions of the game being viewed. As a result, every game shows the same collection-wide play count and the same most recent play date. Each game should report only its own sessions: the times-played count should cover just that game's sessions, and the last-played date should fall back to the "never played" value when that game has no sessions.

In the method that loads a single board game by `id`, `NumberOfTimesPlayed` sums `Quantity` over `DataContext.PlaySessions`, counting a session only when one of its `PlaySessionPlayers` has `IsBoardGameOwner`. `LastPlayedOn` takes the max `PlayedOn` over the same set. Neither query restricts the sessions to the game, and the comment above them even says so. That is the whole cause: both numbers cover the entire table. The fix is to filter both queries on `PlayedGameId == id` before aggregating. I'm keeping the owner-participation condition and the nullable casts as they are, so an empty result still becomes 0, and the max still falls back to the year-1000 date that sits below the 1950 unset threshold. Loading all sessions and filtering in memory would also work, but it would move the aggregation out of the database for no benefit. The comment needs updating to match the new behaviour.

While I'm here I'll tidy the summary builder. Its interpolated string dereferences `complexityInfo.Description` even though the value argument beside it already uses `?.`. The string is built eagerly, so a null `complexityInfo` would throw before `AppendLineIfExists` gets the chance to skip it. Using `?.` inside the interpolation avoids that.

Tests should seed sessions for two games and check that each game's count and last date reflect only its own sessions. A session with no owner player should still count as zero. A game with no sessions should get 0 and the year-1000 fallback. Separately, building the summary with a missing complexity entry should not throw.